Several invoice view models and views still import namespaces they no longer use, among them Forms.ErrorHandling, Forms.Reports.Invoices and Forms.DataViewModels. Those imports should go, so each file lists only the namespaces it really depends on. That makes the files easier to read and gets rid of the compiler or IDE "unnecessary using" noise.

This invoice view model in VALNEVIK.Huxley.RF.Forms.ViewModels.Invoices imports VALNEVIK.Huxley.RF.Forms.ErrorHandling, Forms.Reports.Invoices and Forms.DataViewModels. Nothing in the class appears to use any type from them. Error handling probably goes through the Data.Models.FormsFramework_Error_Handling namespace, which stays. The Forms.ErrorHandling leftover turns up in sibling invoice and mailing-label view models. The thin views under Invoices.Item and Invoices.Professional also still import Controllers, Helpers and Model namespaces that the ViewModels-based code has replaced. I'm cleaning all of these up together rather than file by file, so the pattern is gone everywhere it appears.

The one risk is a type I think is unused actually living in one of those namespaces, such as an extension method or an attribute. That would show up as a build error, so a full build with no new errors or warnings is the check that matters. Behaviour should not change at all.